On the member material-subscription page, the postage label (每笔 or 每本) does not match how each material is set up to charge postage. The page should also build against the material-order logic it now depends on. Members need the right label to know how postage is charged.

The detail branch fills the header from the material row: picture, mail remark, title, and then spanMailType. That label is chosen by running CNullToInt on dr["MaterialTitle"] and comparing to 1. A title is free text, so the conversion probably never gives 1, and the page nearly always shows 每本, whatever postage type the material has. The intended source is the MailType column. I will read that column and keep the same rule: 1 shows 每笔, anything else shows 每本. A null MailType then probably falls back to 每本 through CNullToInt.

The page also has a using for RegisterManager.Journal. The material-order data access, including GetMaterialOrderBooks(materialId, memberId), now lives in RegisterManager.CompanyMember. The Journal import looks stale, so I will drop it. I still need to check that bllMaterialOrder resolves to the new class and that nothing else on the page needs the Journal namespace. A test should load one material with MailType 1 and one with another value and check the label on each.